Our connector links the client to the IM contact card provider that Outlook's host starts. When the host ends and starts again at the same endpoint, the connector stays linked to the gone run, and the new provider never gets any presence. Presence is wrong in another way too: a contact whose status id in the catalogue is "dnd" is passed on as "dnd", not as the API's DoNotDisturb. Also, an audio or video call started on a contact's IM address fails when no connection service handles IM addresses, though the contact has a phone number. It should dial that number.

Today Link returns at once whenever _server is set. Once we have linked to a provider, the timer never checks it again. If Outlook's host goes away and comes back, the remoting proxy we hold points at an object from the old run. Calls through it may fail, or they may reach nothing useful. Either way we never subscribe to the new run or publish presence to it. So the link is stuck.

Simply calling the server to check that it is alive is not enough, because a new run answers at the same endpoint too. I need a value that differs per run. The server object is a MarshalByRefObject. Its lifetime lease is created anew in each run, and the lease gets its own remoting URI. So GetServerRun asks for GetLifetimeService and returns RemotingServices.GetObjectUri of the lease. It returns an empty string if there is no lease, and null if the call throws, which means the provider is gone. I store that value as _serverRun when linking. On each timer tick, if _server is set and the current value differs, I trace it and call Unlink, then fall through to the normal link path. A gone provider gives null, which differs from the stored value, so it is relinked once it returns. One edge case: a server with no lease keeps returning "". That compares equal each time, so we never relink it. That is tolerable, but worth knowing. Unlink has to clear _server, as it already does. I should probably confirm that it also drops the proxy's event handlers cleanly.

For status, GetState maps numeric ids through DataMapperEx.mapToAPIState and passes everything else through unchanged. The status catalogue uses "dnd", and the API expects "DoNotDisturb". I add a case-insensitive compare for "dnd" only. A general table would be speculative, because I know of no other catalogue ids that need mapping.

For calls, StartConversation posts to the sync context and calls ConnectionServiceManager.InitConnection with the IM address. A plain phone line's service only accepts phone-number URIs, so it refuses the IM address. If the first attempt fails and the media is not chat, I look up the contact's phone number and try again with it. The lookup finds CommAddrs by international id in PresenceFormat, skips entries that have no contact, and takes the first address of that contact in the PhoneNumber format, returning its international value. I try the IM address first on purpose, so a softphone or IM service that can take the call still wins. Chat is excluded because a phone number is no chat target. The trace still reports whether the call started.

The doc comments on StartConversation, GetState and Link need updating to describe these behaviours. I also need the System.Runtime.Remoting using for RemotingServices.

A test should cover the whole path. It needs a fake phone provider whose service accepts only phone-number destinations and records them. Then it builds a contact with a presence address whose status is "dnd" and with a phone number. It should start the provider endpoint, link, end it and start it again. It should then assert three things: the new run receives the contact's presence, the state arrives as DoNotDisturb, and an audio conversation started on the IM address lands in the fake service as the phone number.